The object model raises value-change notifications under underscore-prefixed names such as "_Icons" and "_IconSize" rather than the real property names. Listeners have to know this hidden naming convention. The events should carry the actual property names so that listeners can match them to properties directly.

Right now the Icons and IconSize setters each raise two events when the value differs. The first is OnPropertyChanged with an underscore-prefixed name ("_Icons", "_IconSize") and the new and old values. The second is a plain OnPropertyChanged with the bare name. The same underscore convention shows up in the State, Value, Selection, Images, Border and Items setters, and in a PropertyNames.Value constant. Anyone matching on property names has to strip or add the underscore. I want the value-carrying event to use the real property name everywhere, and I'll update the comments that describe the underscore.

I'm keeping the plain follow-up event rather than folding the two calls together, because it probably serves data binding. That means the same name now fires twice per change, once with values and once without. Any listener that filtered on "_Icons" or on the constant has to be found and moved over, and I still need to check who listens for these names. A test should set Icons and IconSize to new values and assert that the events arrive in order: first "Icons" with the new and old values, then plain "Icons". It should also assert that nothing fires when the value is unchanged.